Dragging a card is broken. As soon as a drag moves, the card jumps to the camera's position with a perspective camera. With an orthographic camera it snaps its centre to the pointer and its depth is flattened. The card should stay at its own depth and keep the point the player grabbed under the pointer for the whole drag, whatever the camera type.

Right now OnBeginDrag and OnDrag pass eventData.position straight to MainCamera.ScreenToWorldPoint. That pointer position has zero depth, so with a perspective camera the result is the camera position itself. The existing comment already admits this. OnDrag then assigns that point to transform.position directly. The offset worked out in OnBeginDrag is never used, so even with a correct depth the card's centre would snap to the pointer. The existing test only passes because it expects (120, 80, 0), which means it is checking the buggy snap.

My fix is to give the screen point a depth before converting it. I take z from MainCamera.WorldToScreenPoint(transform.position) in both handlers, so the point lands in the card's own plane for perspective and orthographic cameras alike, and then I add offset in OnDrag. Setting z to a fixed constant would be simpler, but it only suits one camera setup. Measuring the card's own depth each frame is more robust.

The test should place the card away from the origin with a nonzero z, for example (10, 20, 5), and begin the drag at one point. After dragging to another point it should assert that the position equals the start plus the pointer delta and that z is unchanged. That pins down both the offset and the preserved depth. The comment in OnDrag needs updating too. CardScrr probably has a similar drag and is worth a look.